The user preference default WIP date entity declares both of its columns, the key and the description, with no options, although the comment beside them says both carry the primary-key option. Code that reads column options therefore treats neither column as part of the key. The descriptors should match what the comment documents.

In the static constructor of UserPreferenceDefaultWipDateEntity, UserPreferenceDefaultWipDateKey and Description are both built with DataColumnDescriptorOptions.None. The comment just above them says both columns carry IsPrimaryKey, while PrimaryKeyName names only the key column. The code disagrees with its own documentation. Anything that matches rows on primary-key columns probably finds none for this entity. Several sibling entities have the same gap between their comments and their option values, so I am treating this as one kind of fix across them.

I will set both descriptors to IsPrimaryKey, as the comment says, and leave everything else alone. Column names, types, precision, collation and defaults stay as they are. It is tempting to flag only the key column so it lines up with PrimaryKeyName. The comment deliberately records that split, though, so I keep it. Whether anything relies on the description being part of the key still needs a look. A test should check that both descriptors report IsPrimaryKey and that PrimaryKeyName is unchanged.